The debug scene's popup test flow reaches the scene transition manager through a doubled namespace-and-class path, SceneTransitionManager.SceneTransitionManager. That is awkward and differs from how other code calls it. The flow should call the manager by its class name alone, with unchanged behaviour.

Right now PopupPhase1Done shows "Ok!", pushes SceneRegistry.Scene.LoginScene, and starts WaitForTransition on the WorkQueue singleton. It does that because this controller goes away with the scene push. The coroutine yields while the manager reports IsTransitioning, then shows the "Phase 2" popup through PopupManager.Show. Both manager calls are written as SceneTransitionManager.SceneTransitionManager, which is the namespace BridaFen.SceneTransitionManager followed by the class of the same name. Code inside that namespace already calls SceneTransitionManager.PushScene directly. For example, I am adding a Show overload there that routes an older PopupController.Model to the scene it names. I want this controller to read the same way.

I am only shortening the qualifier. The flow stays as it is: the push, the coroutine running on WorkQueue rather than on the controller, and the wait loop. The short name has to resolve to the class and not the namespace in this file. That probably depends on the file's using directives or the surrounding namespace, so I still need to check that. A test should confirm that the debug flow still pushes LoginScene and shows "Phase 2" only after IsTransitioning turns false.